The generator management control no longer builds against the shared archive library. The service and generator-category enums there now use one naming scheme (short service codes, and category names that follow the generator classification), and the old members this control uses are gone. Everywhere else is being moved to the new names. This control should use the new names too and keep doing what it does now. The hybrid plant should still get the heating-plus-DHW service when either plant serves DHW. Tree nodes should keep their "2"/"0" data keys. Each generator category should still import from the archive with the right routine.

The control uses two enums from the archive library in three places. In the hybrid branch, tipoImpiantoElettrico is set to heating plus DHW when pCentrale.Serve_W or ct_ibrido.Serve_W is true, and to heating only otherwise. When a generator node is built, a Select Case on Servizio sets DataKeyString: "2" for heating plus DHW, "0" for heating only, and the enum value as text for any other service. The archive import routine switches on categoria to pick ImportaDaArchivio_Biomassa, _Caldaia, _PompaCalore (or _PompaCalore_Raffrescamento when raffrescamento is set), _EnergiaElettrica or _Cogeneratore.

The failure is only about names. E_SERVIZIO_Centrale_Termica no longer has Riscaldamento_e_acs or Riscaldamento. It now uses short codes: HW for heating plus DHW, H for heating, and C for cooling as used elsewhere. E_CATEGORIA_GENERATORE dropped an inconsistent mix of names (Biomassa, caldaia, Fisso, Pompa_calore_elettrica, Pompa_Calore_GAS, fotovoltaico, cogeneratore and others) in favour of one scheme. That scheme has GENERATORE_A_BIOMASSA, GENERATORE_A_GAS_O_COMBUSTIBILE_FOSSILE, POMPA_DI_CALORE_A_COMPRESSIONE_DI_VAPORE, POMPA_DI_CALORE_AD_ASSORBIMENTO_A_FUOCO_DIRETTO, GENERATORE_A_ENERGIA_ELETTRICA and COGENERAZIONE. The other callers being updated use the same names, so I'll follow them.

I'll rename the references in place and not add compatibility aliases to the library. Keeping the old members would keep two names for one value and undo the point of the cleanup. I also won't change the logic. Mapping needs care, because the old names don't line up one-to-one in meaning. Old caldaia becomes the gas/fossil category. Pompa_calore_elettrica becomes the vapour-compression heat pump, and Pompa_Calore_GAS becomes the direct-fired absorption heat pump; both stay on the same Case, so the heat-pump branch behaves as it does now. Old fotovoltaico becomes GENERATORE_A_ENERGIA_ELETTRICA, which is what ImportaDaArchivio_EnergiaElettrica suggests it always meant. The district-heating case that sets fpren_TeleRisc_Off, fpnren_TeleRisc_Off and kem doesn't need a rename, and its branch stays as it is.

The main edge case is the Case Else that writes Servizio as text into DataKeyString. If the library changed the underlying numbers along with the names, keys for cooling or DHW-only nodes would change, and anything that parses DataKeyString back would read them wrong. The "2" and "0" literals are fixed strings, so they stay stable either way. I still need to check that the numeric values of E_SERVIZIO_Centrale_Termica didn't move. I also need to check whether saved projects or XML store these enums by name or by number, because a rename could matter for files written by older builds.

Other code has to change at the same time. The print forms, the generator-category form and the L10 printing class are being moved to the new names, and any remaining reference to the old members will break the build. After this I'll compile the whole solution and search for leftover old member names. That includes the differently cased variants, since VB matches names without regard to case and those variants were all used.

Tests should check three things. First, a hybrid plant with Serve_W on either side gives HW, and H otherwise. Second, a generator node for HW gets "2", for H gets "0", and for any other service gets the same text the enum gave before. Third, each category reaches its intended ImportaDaArchivio routine. Both heat-pump categories should reach the cooling variant when raffrescamento is true.